Maintenance intervals defined in calendar weeks produce wrong due dates. The week number stored for the next due date follows the server's culture settings, while due dates are computed back from ISO weeks, and the stored year is not updated when the next due date moves into another year. Week-based intervals should consistently use ISO-8601 weeks and years, so due dates stay correct across year boundaries.

When the next due date is recalculated for a Kalenderwochen interval, GetKalenderwoche derives the week from CultureInfo.CurrentCulture's calendar, week rule and first day of week, and only MonatKw is updated. The reverse computation already uses ISOWeek.ToDateTime with WartungsJahr and the week number. So on a server whose culture is not ISO-like, or around New Year when an ISO week belongs to the neighbouring year, the stored week and the stored year disagree with what the reverse computation expects. There, tempMonth is also rebuilt as a new DateTime from WartungsJahr plus the month and day of the ISO Monday. That is wrong when the Monday of ISO week 1 falls in late December of the previous calendar year.

I will make GetKalenderwoche return ISOWeek.GetWeekOfYear. I will set WartungsJahr from ISOWeek.GetYear of the same date, not from DateTime.Year, because the two differ near year boundaries. tempMonth should simply be the ISO Monday itself. Tests should pin down dates like 2020-12-31 (ISO week 53 of 2020) and 2021-01-01 (still week 53 of 2020), round-trip them, and check that results do not depend on the current culture.